Singleton access across the game scripts is spelled out through the generic base class every time, for example SingletonMonoBehaviour<MenuManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance. This is noisy, hard to read, and easy to get wrong when a manager's base class differs. Call sites should read simply as MenuManager.Instance, UIManager.Instance and so on, with no change in behavior.

In MenuManager, IsOpen and DoMenu reach every manager through the generic base type: MenuManager, EnemyEditorManager and SpaceManager through SingletonMonoBehaviour<T>, and UIManager through SingletonSerializedMonoBehaviour<T>. Each of these classes derives from its singleton base, so the static Instance is probably reachable through the derived name already. Writing EnemyEditorManager.Instance should resolve to the same inherited static. That gives the same object and the same null checks, such as the Unity truthiness test in IsOpen, without saying which base a manager uses. I prefer this to adding per-class static wrappers. The wrappers would duplicate the base and could drift from it.

The same rewrite has to go to the other scripts that use the long form, such as DInputManager, DMesh, DRider, DBread, DStatus and BossDogGate, so the codebase stays consistent. I still need to confirm that no derived class hides Instance with its own member. If one did, the short form would bind to that member instead. Behavior should not change. A test would check that IsOpen still reads as closed when MenuManager is absent, and that DoMenu(true) still closes the enemy editor panel before it sets MenuParent active.